The FastTransform file has two small tidiness problems. It imports FishGame while already sitting inside namespace FishGame. Its class summary also sits inside the class body above the _theMaterial field, so IDE tooltips and generated docs attach it to that field rather than to FastTransform. Both should be cleaned up to match the project-wide cleanup.

The file opens with a using directive for FishGame, but the class is declared inside namespace FishGame, so that import does nothing. The bigger issue is the XML summary. It describes the class: it holds up to maxcount transforms, uploads their world matrices to the material's _WorldMatrices, and lets Update overrun the array when too many are added. It sits just inside the braces, though, so the compiler binds it to the private _theMaterial field, and the class itself ends up with no documentation.

I'm removing the redundant using and moving the summary above the class declaration, after the region block. I'm not rewording it, because the overrun warning is accurate and useful to callers. Behaviour doesn't change at all. There's nothing to test beyond checking that the file still compiles and that the hover documentation for FastTransform now shows the summary. The other cleanups in the project are similarly cosmetic and need nothing from this file.